Two problems with this grid control. First, loading data from an XML file fails when the file is read-only or already opened by another program. Second, exporting a table that has empty (DBNull) or non-string cells fails. Both should just work, with empty cells exported as empty fields.

`XmlFileConnect` opens its `FileStream` with only `FileMode.Open`. That requests read/write access, which the method never needs because it only reads the XML into the DataSet. So a read-only file, or one locked by another process, makes the open fail. Asking for `FileAccess.Read` is the fix. The sibling control's `XmlFileConnect` has the same open and needs the same change.

In the export loop, each cell goes through `(string)dTable.Rows[i][j]`. A DBNull or any non-string cell throws an InvalidCastException. Calling `ToString()` instead turns DBNull into an empty string and numbers into their text form. That text then goes through the existing trailing-sign handling for right-aligned columns. The sibling control's export loop has the same cast problem.

A test should check three things:
- an XML file marked read-only loads;
- a table with a DBNull cell exports an empty field;
- a numeric column exports its text.